The purchase invoice record types its document-situation field (the Tabela 4.1.2 code) with an enum that differs from the one now used for COD_SIT in the other SPED Contribuições records. It should use the same fiscal situation enum, so every record exposes and writes that code consistently.

PurchaseInvoiceRecord declares DocumentSituation as Enums.SituacaoDocto. The records around it now type COD_SIT as EnumsFiscal.SituacaoDoctoFiscal, and some files import PelnoDex.Fiscal.EnumsFiscal as a namespace rather than through using static. That leaves this record as the odd one out. A caller filling a purchase invoice would need a different enum type than for the sibling records, and the Enums.SituacaoDocto reference may not even resolve once the fiscal enums settle in their new place. I qualify the type with its EnumsFiscal prefix, as EnumsFiscal.SituacaoDoctoFiscal, the way the sibling records do, instead of adding a using directive. That keeps the file's imports as they are and leaves no doubt which SituacaoDocto is meant.

The CampoSped attribute stays the same: two digits, numeric, exact-length padding. So the output should still be a zero-padded two-digit code, provided the new enum keeps the same underlying values as Tabela 4.1.2. I still need to check that. Any code that assigns or compares DocumentSituation against the old enum needs updating too. A test should write a purchase invoice with a known situation and assert that the field comes out as the exact two-digit code.